When the app starts with a stored login and the backend confirms it, auto-login fires the login-complete event, but the session is never populated. The current user and access token stay empty, so screens that rely on the signed-in user see nobody. Auto-login should restore that user's session.

Right now AutoLogin calls CheckUserLogin with the stored userLoginId. If the result has a Value, it only raises OnLoginLogoutEvent.LoginComplete. Elsewhere, SessionGlobal.userId and access_token are becoming read-through properties over Settings.CurrentUser and Settings.AccessToken, and App.User is backed by Settings.CurrentUser too. So after an auto-login everything reads as empty or zero unless Settings is set before the event fires. The interactive login already sets Settings.CurrentUser from the stored local users. I follow the same approach: load LocalUserDataService items and Find the record whose UserLoginId matches. I use UserLoginId rather than UserId because that is the id we were given.

Find can return null if no stored record matches, so the token is read with the null-conditional and the event still fires. Settings must be assigned before LoginComplete so handlers see the user. The app test should wait until SessionGlobal.userId equals the stored user's id and App.User is non-null after the CheckUserLogin request.